Copying a comprobante into the class of another CFD version fails whenever it holds enum fields such as tipoDeComprobante or a tax's impuesto. Those values should carry over into the target's matching enum, so that documents with these fields can be converted and sealed.

The recursive copier in Comprobante decides how to copy each value by its type code. Anything whose Convert.GetTypeCode is not TypeCode.Object goes straight into the target with SetValue. An enum reports its underlying integral code, not Object, so it takes that direct branch. When the source and target properties use different enum types, for example the enums generated for each version's classes, SetValue throws because it cannot assign one enum type to the other.

I'll keep the branch but first check _t, the target property's type, which is also used for Activator.CreateInstance. When it is an enum, I'll convert the value with [Enum].ToObject(_t, _v). That maps by numeric value, so it is only correct while both enums declare their members in the same order. That still needs a look. It seems better than matching members by name, which would need parsing and a choice of what to do when a name is missing. Values that are not enums still pass through unchanged. A Nullable enum target would not count as IsEnum, which I should check. A test should copy a comprobante with tipoDeComprobante = ingreso, an IVA traslado and an ISR retención into another version and assert that each value comes through.